Firing a grapple round can crash the shot handling. If no grapple bullet comes back from the spawn, or the spawned object lacks the grapple AI, the handler still dereferences that bullet. It throws before the muzzle flash and exhaust are spawned. Grapple shots should never throw. When no grapple bullet exists, the muzzle effects should still appear at the shot position.

Right now the grapple handler calls GetComponent on whatever BulletManager.SpawnBullet returns without checking for null. Only the walker assignment is guarded by a null check on lastFiredBullet. The next statements set shootingRevolverComp, read ActualToolPos and lock IsAimDirLocked, and they all run on lastFiredBullet whether it is null or not. So a null spawn, or a bullet with no GrappleBulletAI, throws a NullReferenceException. The muzzle flash and exhaust are never reached. The new revolver tests load Grapple into a chamber and fire it, so this path has to hold up.

I'll make lastFiredBullet null when the spawn returns null. I'll set shotCenterPos to shotPos before the guard. Then all the revolver wiring moves inside the existing null check. With no bullet, the flash and exhaust spawn at shotPos, and aim is not locked, which fits because there is no grapple to release it later. I'm choosing this over an early return because the muzzle effects should still play. Tests should check that a grapple shot leaves a live GrappleBulletAI, locks the revolver's aim while it is out, and pulls the shooter to the wall. Releasing the button should clear the bullet.